Starting a game from the main menu takes two taps on Play before the first location loads. That is awkward for players, and every scripted test has to tap twice to get in. One tap on Play should enter the village. A finger that touches Play and slides off onto another button, such as Options, should leave the main menu as it was.

Today the Play box in the menu scene gets an ExitScene with scene_idx set to VILLAGE - 1, because ExitScene loads scene_idx + 1. It is an off-by-one trick, and in practice it needs two taps: every test helper here runs "tap Play", "tap Play". That includes Open and the gears and ropes tests in this minigame file. I have not pinned down why ExitScene needs the second tap. Probably its first touch only arms it. Rather than tune ExitScene for a menu button, I want Play to behave like the other tappable things: a TapInteraction whose story action has change_scene set to VILLAGE. That names the target scene directly, drops the index arithmetic, and uses tap semantics, so a drag that ends elsewhere should not fire. That last point still needs checking against how TapInteraction handles a release off the object.

Once one tap loads the village, any leftover second "tap Play" would land in the village instead of being harmless. So every script that enters the game has to lose it. That covers the helpers and inline sequences here, plus the zoom, talk, archery, HUD, location, hidden-object, menu and store tests, including the restart and profile-switch paths. In this file I am only changing those sequences; the minigame assertions themselves stay as they are. A menu test should pin down both halves. One tap enters the village. "drag Play Options" keeps the loaded level at MAIN_MENU_SCENE_IDX with no DirArrows(Clone) shown, and Engine.errors stays at zero.